The test that drives the channel selector dialog fails under Mono, but only for configurations whose channels take a while to load. In that case Next is briefly disabled right after the dates are set. The test should wait for Next to become enabled, as a real user would, instead of failing.

Right now the test chooses a channel, sets datStartDate to the day and datEndDate to one second before the next day, and then asserts at once that selector.NextEnabled is true. When a configuration takes more than 250 ms to load its channels, a wait icon appears. The icon is its own dialog running on its own thread, and under Mono it disables the selector until it closes itself. So the immediate assertion can run while Next is still disabled, and the test fails for slow configurations even though the dialog works.

Instead of asserting, I'll use context.PumpUntil, which the test already uses after the show callback, to wait until NextEnabled becomes true. Pumping keeps messages flowing so the wait icon can close and the selector can re-enable, which a blocking sleep would not do. If Next never becomes enabled, the test should still fail, probably through PumpUntil's own timeout, which I still need to check. I'll add a comment explaining why the wait is there.